Two helpers in Converts are broken. SetDbInt parses into a 16-bit value, so an ordinary integer such as 40000 overflows. SetDbLong only parses into 32 bits, so values past the int range fail. DataTableToXmlFile and XmlFileToDataTable accept a directory and a file name, but they ignore the name and treat the directory argument as the file itself. Integers should convert at their real width, and the XML file should be written to and read from the named file inside the given directory.

Right now SetDbInt returns Convert.ToInt16 and SetDbLong returns Convert.ToInt32. Each is one size too small for its name, so callers who bind these as int or long parameters get overflow exceptions on ordinary values. I'll widen them to Convert.ToInt32 and Convert.ToInt64. The existing tests hide the problem because they use "5" and even compare against (short)5. They should instead use values past each old limit: 40000 for the int case, and 5000000000L for the long case. In the XML pair, both the StreamWriter and XmlDocument.Load take path directly, and xmlFilePath is never used for the location. The fix is to combine the two with Path.Combine in both places. The name parameter stays meaningful, and the pair round-trips through the same file.

The round-trip test passes today only because it gives a full file path as the "directory". Once the combine is in place, that would point into a folder that doesn't exist. So the test should create a fresh temp directory, assert that item.xml actually appears inside it, read it back, and then delete the directory recursively. The existing check that an empty file name returns false should stay. Callers elsewhere that passed a full file path as path probably need a look, since their meaning changes.